The Excel export of the monthly standard-hours screen labels its term columns wrongly. When the school uses the three-term system (Gakisei = 1), the header row shows the two-term names. When a whole-school administrator exports under the two-term system, it shows three-term names. The column data is laid out correctly, so the headings contradict the numbers beneath them and the sheet is misleading. The headings should match the school's actual term system in both cases. Separately, the Excel export should stop preparing a printed-report object that it never uses.

Where the term headings are written to row 2 of the sheet, the code branches on `C_TCN.L_TC_PERIOD.LIST(0).Gakisei = 1`. The comment above it says Gakisei 1 gets three term headings, and the other case gets two with the third heading cleared. The data loops depend on that, because they skip the third column in the two-term case. The branch bodies do the opposite. The Gakisei = 1 branch looks up three names with the ID from `学期制.二学期`. The whole-school part of the else branch looks up two names with `学期制.三学期制`. The layout and the comment are right, and only the `FindData` keys are swapped.

The fix is to swap the keys. The three-heading branch should fetch names 1 to 3 from `三学期制`, and the whole-school two-heading branch should fetch names 1 and 2 from `二学期`. I considered flipping the `If` condition instead, but that would also move the three-versus-two column layout and the clearing of the third heading. That would break the data loops, which assume Gakisei 1 means three columns. The report class for the same data agrees with this reading: in `MakeLines`, Gakisei 1 gives "1学期/2学期/3学期", and any other value gives "前期/後期" with an empty third term. So only the lookup IDs are wrong. The non-whole-school path, which picks names from the teacher's own term system, is a separate branch, and I am leaving it alone.

The second issue is in the export entry point. It builds an `R_TukiJisuu`, sets `P_ZENKO`, `P_TCN` and `P_CL`, and then, inside that `Using` block, only calls `CreatePrintTable(setJoken)` and `OutputExcel(dr)`. The report object is never passed on or run. Constructing it still sets up page settings, sections and controls, and a `ReportStart` handler that reads `P_TCN`. That is wasted work and suggests a link between Excel output and the printed report that does not exist. I will keep the `Using dr As DataTable` block and the `OutputExcel` call exactly as they are and drop the outer report block. The printed path probably creates its own report elsewhere, and that should be checked so nothing depends on this instance.

For edge cases, `FindData(..., 3)` under `三学期制` must return a row. Under the old keys it was called with index 3 on the two-term ID, so that row may never have been exercised. It is worth confirming the fixed data has a third term under the three-term ID so `.NmGaki` does not hit a null. In the two-term whole-school case, the third heading must stay cleared as before.

A test should export under Gakisei = 1 and check that the three heading cells equal the `三学期制` names 1 to 3. It should then export as a whole-school administrator under a two-term setting and check that the two cells equal the `二学期` names and the third heading is empty. Ideally it should also confirm that the export succeeds without any report being constructed.